In the browser window's address area, the custom right-click menu (ContextMenuStrip2) appears only when the user right-clicks inside the watermark address text box. Right-clicking the panel around it or the small toolstrip on its right does nothing useful. The menu should come up from the surrounding panel and the toolstrip. The text box itself should go back to ordinary text-box behavior.

Right now the designer code attaches ContextMenuStrip2 to WaterMarkTextBox1 only. Panel3 holds the text box, Label2 and ToolStrip1, and neither the panel nor the toolstrip has a ContextMenuStrip. Right-clicking the panel's background or the right-docked ToolStrip1, which holds ToolStripMenuItem13, probably gives no menu. Putting the custom menu on the text box also takes over the right-click there, which is probably why plain text editing works badly in it.

I'll set ContextMenuStrip2 on Panel3 and on ToolStrip1, and clear it from WaterMarkTextBox1. It goes on ToolStrip1 directly as well as on Panel3 because I'm not confident a ToolStrip falls back to its parent's menu, so the explicit setting removes that doubt. I'm leaving Label2 without one. It probably picks up Panel3's menu anyway, but that needs checking.

Some handlers for ContextMenuStrip2 may assume the source control is the text box. Any code that reads SourceControl needs a look, now that the menu can open from the panel or the toolstrip. A manual check should confirm three things: right-clicking the panel shows the menu, right-clicking the toolstrip shows it, and the text box no longer does.